The game-over panel and the pause panel open and close other UI forms by bare numbers: 1010 for the playing form, 1012 for loading and 1002 for main. A reader cannot tell which screen a call refers to, and a renumbered form would silently break replay. These references should say by name which screen they mean, and the panel's comments should read the same way. Behaviour should stay as it is now.

Today GameOverPanel.Display runs Init, closes form 1010 and then calls base.Display. The plain replay button registered in Awake closes the panel, clears LoadingPanel.isStartNewGame and opens form 1012. The header and inline comments repeat those numbers. PausePanel keeps its own private int constants set to 1010, 1012 and 1002. So the same IDs are spread across files with nothing tying them together. I'll replace the literals with casts from a shared UIFormType enum: Game, Loading and Main. The form's OpenUIForm and the manager's CloseUIForms take ints, so the cast keeps those signatures as they are. In PausePanel I keep the named constants but point them at the enum, so its call sites don't change.

The key point is that the enum values must equal the old numbers. Game must be 1010, Loading 1012 and Main 1002. Otherwise replay would open or close the wrong form. The ad-replay path probably also opens the loading form. It should be checked for the same literal. A test should confirm the casts produce those integers. It should also confirm that pressing btnAgain still closes GameOverPanel and opens the loading form with isStartNewGame set to false.